Tidy up the image resizer's main window code without changing what it does. The constructor stores the startup message box result in a variable that is never read. The scale factor calculation casts values to float that do not need the cast. A local variable named exactly like the ImageFormat type makes the save path confusing to read. A comment has a typo, "SComputing". The goal is cleaner code that compiles without warnings, with resizing and saving behaving exactly as before.

The constructor shows an informational MessageBox and assigns the result to a MessageBoxResult that nothing reads, so I'll just call MessageBox.Show and drop the assignment. In ResizeAndSave, wMod and hMod divide (float)width by (float)maxWidth and (float)height by (float)maxHeight. One float operand is enough to force float division, so I can remove the cast on the divisor. The arithmetic is unchanged, because the numerator is still cast. Dropping the numerator's cast instead would also keep float division, since the divisor's cast alone forces it, but I'll keep the numerator's cast. The min-of-two-factors logic and its 4000x3000 into 800x800 comment stay as they are.

The local "ImageFormat ImageFormat = ImageFormat.Jpeg" shadows the type name with a variable of the same name. I'll inline ImageFormat.Jpeg straight into GetImageDecoders, which removes the ambiguity and a line. The encoder quality setup that follows needs no edits. I'll also fix the "SComputing" typo in the pixel-mode dimension comment. Nothing else in the project should need to change, since no signatures move. A test worth keeping, or adding, checks that a 4000x3000 image bounded by 800x800 comes out at 800x600 as a JPEG. That pins down both the float ratio and that the codec lookup still finds JPEG.